The Fourier window only shows its twelve spectra once. If another window covers it, or it is minimised and restored, the panels come back empty and stay empty. Also, the spectra for III, aVR, aVL and aVF are wrong. They are filled with broad junk even for a beat where lead III should be nearly flat, such as one with all axes at 30°. Each panel should redraw its lead's spectrum whenever it is exposed. The four derived leads should show only the real signal's content, so the display can be trusted when comparing leads.

Right now the spectra are drawn once, from the form's Shown path. FourierForm_Shown carries a note that Buffer1 and Buffer2 must be filled before any Fourier call. Nothing redraws a panel after that, so any exposure wipes it. For leads 3 to 6, Fourier copies the stored MyEcgFileIO.A3 to A6 samples into dx for the window between left and right, and zero-pads the rest of the 512 points. Those stored channels carry constant offsets, with 8096 in A3. Zero-padding turns the offset into a large step at each edge of the window. The transform of that step spreads across every bin and swamps the real spectrum.

For the offset problem I'll derive the four leads from I and II, which have no such offset. III is A2 − A1. aVR is −(A1 + A2)/2. aVL is A1 − A2/2. aVF is A2 − A1/2. The 2.0 divisor keeps the halves from being cut by integer division. I could subtract the mean of each window instead. That would depend on knowing each channel's offset, or on the window being long enough for the mean to be clean. The Einthoven relations are exact and leave nothing to tune. A short comment at the switch should say why A3 to A6 are skipped, so nobody "simplifies" it back.

For redrawing, every panel gets a Paint handler that recomputes and draws its own lead. Twelve near-identical methods would be noise. One shared handler can read the lead number from the panel's name, since the panels are named panel1 to panel12. It takes the text after the first five characters, calls Fourier(lead, 512), then DrawFourier with the sender, the event args, the panel and the lead. The cost is a 512-point transform per paint, which is small. Fourier writes into the shared dx and dy arrays, but painting happens on the UI thread one panel at a time, so no two calls interleave.

Paint can fire before Shown, so the buffers Fourier needs must be ready before any panel is painted. I'll move that preparation into a method called at the end of the constructor, after the layout code and QuitButton.Focus(). I still need to check what FourierForm_Shown does after this. If it still draws every panel, the result is only a harmless double draw, but the two paths should not disagree. Parsing the name throws if a panel is ever renamed off the "panelN" pattern. That is acceptable here, because all twelve wirings sit in the designer block and are easy to check. Related forms elsewhere in the project are moving their drawing onto Paint in the same way, so this matches.

Each of the twelve panels needs its Paint event wired to the shared handler in InitializeComponent. The other panel settings stay as they are.

The viewer test currently sleeps a fixed time, then checks that panel3 has few red pixels. It should instead wait until panel1 has actually painted, meaning more than 300 red pixels. Then it should shoot panel3, drop the bottom 30 rows, and require fewer than 20 red pixels for the synthetic beat with all axes at 30°. Lead III is nearly zero for that beat, so any leak from an offset step would show up at once. Waiting on a condition instead of a fixed delay also keeps the test from depending on timing. It would be worth adding a check that a panel repaints after the form is hidden and shown again.